The game's test methods carry code-style prefixes such as L1_, M1_ through M21_ and R1_ through R15_. These read like ticket numbers, not descriptions, and they have already gone wrong: two race-flow tests are both labelled R12_. The prefixes add noise to test-runner output and suggest an ordering that xUnit does not follow. One comment in the garage tests also points at another test by its prefix ("M5 buys this one"), and that reference only makes sense if you know the numbering. Test names should describe behaviour alone, and cross-references should still make sense after renames.

Across the test classes, each [Fact] method name starts with a short code and then a descriptive phrase. Examples are M14_SpinnerChargesOnceThenGrantsTheSectorOnClose in ShopAndSpinnerTests and R1_RaceStartsOnTheChosenLevelWithThePaintedUpgradedCar in RaceTests. The descriptive part already says what each test checks. The prefix adds nothing, and its numbering is inconsistent. RaceFlowTests has both R12_HomeGrants1000Cash… and R12_AfterALossOrAWinRetry…, and loading is L1 while the first-run profile test is M1. xUnit does not run tests in name order, so the codes do not control anything either.

The fix is to drop the prefix and keep the descriptive remainder as it is. In this file that covers M14 through M21, ending with AchievementsLeaderboardAndPoints. LoadingAndProfileTests, GarageTests, RaceTests and RaceFlowTests get the same treatment, along with any other test classes that use the scheme. I could instead renumber the prefixes so they are unique, but that keeps the maintenance burden and the misleading hint of an order. Plain behavioural names are simpler, and they are what the runner reports.

The edge cases are collisions and references. Once the codes are gone, two tests in the same class could end up with the same method name. The two R12 tests have different descriptive parts, so they stay distinct, but I still need to check every class once the renames are done. Anything that points at a test by its code has to be reworded. In GarageTests, the comment "M5 buys this one" should say it is the buy-a-part test that buys that part. I should also search for filters, CI scripts or docs that select tests by these codes, because those would probably break without any error. Helper methods and the bodies of the tests stay exactly as they are, apart from that one comment in GarageTests.

No new test is needed, because this is a pure rename. The check is that the suite compiles and that the same number of tests are discovered and pass as before. A drop in the count would point to a collision or a rename that went wrong.